The debugger's restore path in the manager no longer builds against the system controller, whose RestoreModule now passes its return message by reference instead of as an output. The debugger's restore flow needs to keep working, restoring modules and reporting "FINISHEDRESTORE" on success.

Today the debugger handler gets the source path from ConvertPathForRestore, passing LatestPath as an out argument. It then builds an XMLRestoreParameters list with OverWrite set and calls RestoreModule with mea as an out argument. If the result is Success, it sends "FINISHEDRESTORE" through SubmitResponse. The controller interface and its implementation now declare RestoreModule's message as ref, so the out call here no longer compiles. This is probably tied to how the controller is reached across remoting when running under Mono, though I haven't pinned that down. I still need to check that ConvertPathForRestore has had the same out-to-ref change.

The fix is to switch both call sites to ref rather than to wrap or overload the controller methods. That keeps a single signature across the interface, the implementation and every caller. With ref, the arguments must be definitely assigned first. LatestPath is already initialised to "", but I need to make sure mea is assigned, for example to null, before the call. Any other callers of RestoreModule or ConvertPathForRestore need the same change. A test should check that a debugger restore reaches RestoreModule, that the returned message comes back to the caller, and that "FINISHEDRESTORE" is submitted on success.